The test that checks WebServiceLog.Write against an unreachable database uses a fully hard-coded connection string, with its own catalog, user, password and timeout. It should reuse the configured connection settings and vary only the server address, so the test stays tied to the real configuration.

Right now the test saves the configured connection string in doConfig. It then points Database.ITLConnection at a literal string naming data source 127.0.0.1,18434 with catalog ITL, user itl, password itl and a 5-second connect timeout. It expects DatabaseConnectionException and afterwards restores doConfig. Only the address is meant to make the connection fail, but the literal duplicates every other setting. If the configuration's credentials or timeout change, the test drifts from them. It also keeps a password in the test source.

I'll build the bad connection from doConfig with SqlConnectionStringBuilder and override only DataSource to the unreachable address, which means adding a System.Data.SqlClient using. I prefer this to editing the literal because it keeps catalog, credentials and any timeout from configuration. One edge case: if doConfig has no Connect Timeout, the driver default applies, and the test probably waits longer. The test should still pin down that the exception is DatabaseConnectionException and that doConfig is restored afterwards.